Two event handlers have names that don't say what they handle. One is called `Trythishandler` and is wired to the dock manager's item-hidden event. The other is called `cmbangletime_changed` but handles the curve-time combo box's selection change. Rename both to the usual control_Event form so readers can find and trust the wiring.

Right now the wiring block subscribes `dockManager.DockItemHidden` to `Trythishandler`, and `cmbcurvetime.SelectionChanged` to `cmbangletime_changed`. The first name says nothing about the event. The second points at an angle/time combo box when the sender is really `cmbcurvetime`. Neighbouring subscriptions such as `dockManager_DockItemClosed` and `energyForceDiagram_Zoom` already use the control_Event pattern. I'll use `dockManager_DockItemHidden` and `cmbcurvetime_SelectionChanged`, which fit it.

This is a pure rename. The method bodies stay as they are: the "Devices" placeholder logic and the null check on `ezenergyEnergyForceChart`. The method definitions in the other partial-class files have to change in the same step as these `+=` lines, or the build breaks. Other references to the old names, such as XAML attributes or unsubscriptions, probably need a search too. No behaviour changes, so a clean build plus a quick check that hiding the Devices panel and changing the curve-time selection still fire the handlers is enough.